The chip count label in the slots UI never shows the player's chips. It starts blank and ignores every balance change, such as wins or bets. It should show the current chips when it appears and follow every later change until the label is destroyed.

Right now SlotsChipChangedListener overrides Start with an empty body and declares an empty OnDestroy, which is not an override. Because the override skips base.Start, the SlotsLabelIncrementer setup probably never runs either. Nothing ever feeds it an amount, so the label sits idle. Other screens in the slots UI are being wired up the same way, and a sibling Start override is also gaining base.Start.

My fix is to have Start call base.Start, subscribe IncrementToAmount to SlotsUserData.Instance.ChipsChanged, and then call IncrementToAmount once with SlotsUserData.Instance.chips. Without that one call, the label stays stale until the first change event. I considered polling chips every frame, but the event already exists and is cheaper. OnDestroy has to unsubscribe. Otherwise the singleton keeps a reference to a destroyed label and calls into it later. A test should pin down three things: the label shows the initial chips at Start, it follows a ChipsChanged event, and it no longer receives events after destroy.